The herb recovery query builds a broken SELECT list. For English it emits a herb_name_en column where it should use the English name column chosen by the py/lt argument. For Chinese it emits the name column twice. The recovery screen should get exactly one o_herb_chi_name per language.

In fetchHerbRecovery the Select Case on msLang is wrong. The "en" branch is empty. Case Else appends herb_name_<lang>_<psItemEngName>, which is the English-variant form. After the Select, the code unconditionally appends herb_name_<lang> as o_herb_chi_name. So a Chinese language gets a nonsense herb_name_sc_lt column plus the real one, both aliased the same way. English gets herb_name_en, which probably doesn't exist in the herb table; it is likely split into the _py/_lt variants.

The fix is to move the suffixed expression into the "en" branch and put the plain herb_name_<lang> in Case Else. The trailing unconditional line then goes away, so each branch contributes exactly one name column. I won't touch the stock or unit columns.

A test should call the method for "sc" with "lt" and for "en" with "py". It should assert that the text between h.herb_id AS o_herb_id and currentStk_herb_stk is a single name column: herb_name_sc for Chinese and herb_name_en_py for English. The ignored psItemEngName must not leak into the Chinese query.